Several data access methods store a query result in a local variable and then return that variable on the very next line. Typical examples are the stored procedure lookups for a user's teamspaces, for teamspaces and groups by tenant, and the delete check that reads a flag. The extra names add noise and make these repositories harder to scan. The methods should return their results directly, with exactly the same results, exceptions and async behaviour as now.

In this file, GetTeamspacesOfUser's caller path and GetTeamspaceAndGroup each await SqlQuery(...).ToListAsync() into a local named result and return it right away. The delete check runs CheckIfObjectCanBeDeleted through ExecuteSqlCommandAsync, converts allowdelete.Value with Convert.ToBoolean into AllowdeleteFlag, and returns that flag. None of these locals is read again or changes the value, so they serve no purpose. The same pattern appears in the user, role, process history and library repositories, so I am cleaning them up together.

I fold each expression straight into the return statement and keep the await. Another option would be to drop async and return the Task from ToListAsync directly. I reject it because it changes when exceptions surface and how the stack looks, which is more than a tidy-up should do. The stored procedure text, parameter names and their positional order stay exactly as they are. So do the existing comments about column-to-property mapping and output conversion. Convert.ToBoolean still receives allowdelete.Value, so a nonzero smallint still gives true, zero gives false, and a DBNull output still throws, as the comment here says. A comment in another repository describes the DBNull case differently. That probably needs a separate look, but it is outside this cleanup.

Because nothing is meant to change in behaviour, a test only needs to confirm that the existing results hold. The teamspace and group queries should still return the same mapped lists for a given user or tenant id. The delete check should still return true for a nonzero output and false for zero. A build and the existing tests passing should be enough.